The progress-bar class that drives the mission loading screen is hard to read. Its locals have generic names such as `num`, `text`, `text2` and `cMsb2`, so one name means an error code in one method, a mission index in another and a total percentage in a third. In the mosaic loader, `cMsb2` sits next to `cMsb` and is easy to mix up with it. I want these locals to have names that say what they hold, in the same naming style as the rest of the class. This should make loading-screen code easier to review and debug. Behaviour must not change.

The class uses meaningful names for its fields and parameters, such as `m_iTotalAcumulado` and `pszDirMision`, and for the local `pszFichGraficos`. Several method bodies still fall back on placeholder locals. In `Init`, an error code starts at zero and gates `m_bOk`, but it is called `num`. In `Inicio`, the mission index from `FindMision` is also called `num`, and the built load-file path is called `text`. In the progress update, the combined percentage is `num` again. In the mosaic loader, the loaded MSB is `cMsb2` and the two key strings are `text` and `text2`. Readers have to work out each one from context.

I want names that follow the conventions already in the file. I'll use Hungarian prefixes where the value is an int or a file path, since siblings like `pszFichGraficos` and `iPorcentaje` use them. I'll use plain descriptive names for the looked-up key strings. That gives `iError`, `iMision`, `pszFichCarga` and `iTotal`. In the mosaic loader I'll use `msbCarga` for the loaded tree, and `nombreGraficos` and `nombreFondo` for the two key values. The loader keeps reusing a single `cMsb` for each `FindKey` result, so giving the parent tree a clearly different name removes the most likely mix-up. I'm not restructuring the methods or merging the repeated find-then-get-string pattern into a helper. That would change control flow and make this harder to review as a behaviour-preserving change. The sibling patrol-route class is getting the same kind of local renaming (`flag` becoming `bFallo`, `bEncontrada` and `bCambiada`), so the style stays consistent across the code.

I have to check the new names for collisions. In `Inicio`, the path is passed by `ref` to `CargarMosaico` along with `pszDirMision`. Renaming the caller's local only changes the caller's side, and its value still flows back the same way. I need to confirm that `pszFichCarga`, `iMision`, `iTotal`, `msbCarga`, `nombreGraficos` and `nombreFondo` don't shadow a field or a parameter in their methods. `pszFichGraficos` already exists in the loader, so I'm avoiding anything close to it.

Some oddities stay as they are, and I won't touch them in this pass. `iError` is never assigned anything but zero before the check, so `m_bOk` is always set. In the loader, the background bitmap is fetched by the literal name "FONDO" rather than by `nombreFondo`. The value only decides whether the fetch happens. I'll leave both alone, because this task is naming only. Whether they are intended needs its own look.

The integer arithmetic in the progress update must come out the same. The bar still receives the summed total divided by 100f. `m_iPorcRefrescoRed_Ant` still moves only when `m_bRefrescarRed` is set and the rise is more than 2. The existing comments about truncating division and the over-2 threshold stay next to the renamed code, so the wording has to still match.

Tests should confirm nothing observable moved. For a campaign mission with a load-progress file, the path passed to `CargarMosaico` should be the same "DATA\MISIONES\" + directory + "\" + file string. The graphics library path should be built the same way from `FICHERO_GRAFICOS`. When `FONDO` is missing, the loader should not load bitmaps. The loading-bar value should stay the same for a given table and percentage. The network-refresh mark should update at a rise of 3 but not at 2. A build with no warnings about unused or shadowed locals is a good first check.